When a guard hears the player and starts searching, its path often goes wrong. A guard next to the player can skip its first step. A guard with a pillar in the way can turn back on itself. A guard standing where there is no node makes the seeking update throw. When a search is cut short, the guard heads for the origin. Guards should walk a sensible path from the next node, round obstacles, and end near the player's hiding spot.

Right now, path building looks up the node under the guard with getNode and uses it without a null check. A guard standing in a pillar, with no node beneath it, therefore fails inside Update. Neighbour selection takes every non-null node to the left, right, up and down. Nothing stops it from choosing the node it just came from, so where a pillar forces a detour, the lowest-f neighbour can be the previous node and the guard backtracks. curIndex starts at 1, which probably skips the first path point. When the search is reset partway through, the next-point function returns Vector3.zero, which sends the guard toward the origin.

My plan is to use the node state as a closed set. In the scoring pass I reset every node to Untested, so an earlier search leaves nothing behind. I mark the start node Closed and skip Closed neighbours. If no neighbours are left, the loop stops instead of sorting an empty list and indexing into it. I still need to check that each node the loop picks is also marked Closed. Otherwise only the start node is excluded. A missing start node means returning early. Path walking starts at index 0. The reset branch returns currentPoint, so the guard holds still rather than jumping.

The test places three guards around a hidden player at (2, 3): one adjacent, one behind the pillar at (2, 4), and one inside the pillar at (4, 4). It checks that no guardSeeking.Update error is logged on the first frame, and that the first two guards go passive within 40 frames, each within 0.6 of the hiding spot.